The console tests have no coverage of damaging a world entity by its uid with /dd, or of /hptodefault restoring entities to full health. I want a test that drops a damageable item into the world, damages it through the console and checks that its HP falls by the given amount and then comes back to full. The shared teardown should also stop failing when a test never created the save folder.

Teardown in ConsoleCommandTests currently calls Directory.Delete on YSaveManager.RootSaveFolder with no check first. If a test never writes a save, the folder is probably absent, and the delete would throw and mask the real result. A new test that only spawns an entity may leave no save folder. So I guard the delete with Directory.Exists and leave the rest of the cleanup alone.

For the test, I load a PLANK item definition with id 110 through ControlCommandTests.LoadDefinitions. I add MaxHP of 50 so the item has health to lose. Then I create one plank with Item.Create and add it to g.World. Adding to the world probably pushes updates through WorldUpdateDispatcher, so I swap in EmptyWorldUpdateDispatcher.Instance. A try/finally puts the old dispatcher back and calls DefinitionsTests.RemoveDefinitions, which keeps later tests from seeing a leftover dispatcher or the extra item definition.

I read the starting HP from the entity instead of assuming 50, so the assertions follow whatever the item system sets. The test types "/dd <uid> 30" and expects HP to be the start value minus 30, which also pins the argument order as uid first, then amount. It then types "/hptodefault" and expects HP back at the start value. Whether these commands need AllowDevCommands, or how Session enables them, still needs a look before I rely on the test passing. With the start value at 50, the 30 damage keeps the plank alive, so it is not destroyed before the reset.